The request transformation helper has naming that is sloppy and hard to read. The method parameter is misspelled "orginalMethod", and the transformed-path parameter starts with a capital letter, unlike normal C# parameter style. Locals such as "TransformedRequestBody" and "Form" are also capitalised, and a comment says "genrated". The XML doc param tags repeat these spellings, so IntelliSense and generated docs show them too. I want the names and comments to follow standard camelCase and correct spelling, with the documentation matching the signature, and the behaviour left exactly as it is. This is part of a wider naming and comment cleanup across the transformation code.

TransformAsync takes the original method, the Forward config, the JSONata context string and the transformed path. It builds a TransformedRequestData with the headers, an optional body and form fields, and then a hash key from CacheKeyGenerator.GenerateKey. The method passed to that call is forward.forward.method when it is set and the caller's method otherwise. Nothing here is broken at runtime. The trouble is that "orginalMethod" is misspelled, "TransformedPath" is PascalCase as a parameter, the locals "TransformedRequestBody" and "Form" are PascalCase, and the trailing comment says "genrated". The doc <param> tags copy the same names, so the docs and the signature agree only on the wrong spellings.

I will rename the parameters to originalMethod and transformedPath and update the <param> tags to match, since a mismatch would give doc warnings. The body local becomes transformedRequestBody. The Form local adds nothing, so I assign the awaited GetTransformedFormAsync result straight to transformed.FormFields, and the order of calls stays the same. The call order and logic do not change: the null check still leaves Body unset when there is no transformed body, and the hash still takes method, path, transformed body and headers. I am not extracting or restructuring anything, because the point is readability with zero behavioural risk, in the same spirit as the sibling renames such as GetResponseDetailJsonString and proxyResponse.

Renaming parameters is source-breaking only for callers that use named arguments, such as orginalMethod: or TransformedPath:. I still need to search the solution for those and fix any I find. Positional callers are unaffected. Existing tests should pass unchanged. A useful check is that the hash key for a given method, path, body and headers is identical before and after, and that a configured forward method still overrides the incoming one.